The firmware-update job test in JobsTests fails whenever the updater skips a component with a name other than "SolvitraApps_Migration". It hard-codes that literal in its check of the stub log. The test should confirm that the updater ran local_updater.py with "-nr --skip" and some component, and it should not depend on which component is skipped.

Today, once progress has been seen between 0 and 100, the test reads stubs-bin.log under Mgmt.StubsState and asserts that it contains "local_updater.py -nr --skip SolvitraApps_Migration". The skipped component's name probably depends on configuration or environment that varies between setups, so an exact substring is brittle. I'll replace Assert.Contains with Assert.Matches using a regex: escape the dot in local_updater\.py, keep "-nr --skip" literal, and accept any word with \w+. I don't want to drop the check. It still pins down that the updater was called with the no-reboot and skip flags and a non-empty argument.

One edge case: \w+ stops at a dash or dot, but Assert.Matches is not anchored, so a name with dashes or dots still passes on its leading word characters. That is acceptable for identifier-style component names like the current one. Nothing after this assertion changes. The later checks still wait for the "license" signal, read State "Validate" from state.json, and expect lastUpdateState "Ok". In the same spirit, Mgmt now reads the auth socket path by reflection instead of using a fixed path, and RunningService takes a file lock so test assemblies that share AuthService do not overlap.